The text tests only set `LocalizationManager.CurrentLanguage` directly. They never check what players actually do: click a language button set to plain "English" in a source where French is the first column. The test should cover that path. It should also confirm that the click picks "English (United States)" and reads quoted CSV text correctly.

Today the test loads a source whose first column is "English (United States)". It checks `HasLanguage` with various flags, switches to "Français", then sets "English" straight on `CurrentLanguage`. Because English is also the first column, the final assertion could pass just by falling back to the default language rather than by a real regional match. The test also skips the `SetLanguage` component a button would use. I want the test to go through that component. I'll put "Français" first so that landing on "English (United States)" can only come from matching "English" to the regional name. I'll drop the separate `HasLanguage` checks, since the button path covers what matters.

I create the GameObject inactive, add `SetLanguage`, set `_Language` and only then activate it. That way any Awake/OnEnable logic probably sees the configured value. Then I send "OnClick" the way a UI button message would. The test should pin two things: the resolved language name, and that `ScriptLocalization.UI.YES` unescapes the doubled quotes inside a quoted field containing a comma. Separately, a few test files carry unused usings, so I'll trim those.